The till's back-office (manage site) buttons do nothing useful today. Opening the back office, opening it without a login, and putting a "店长管理" shortcut on the desktop all end in a NotSupportedException, because SystemServices only implements what the KDS needs. The client's screens call these members through ISystemServices, so a store manager cannot get from the till to the manage site at all. The wanted behaviour: open the manage site in the browser with the current cashier already signed in, open its login page when no sign-in is wanted, and create a desktop shortcut to it. Failures should come back as a message and be logged, not thrown.

Right now every manage-site member of SystemServices (CreateManageSiteShortcut, GotoManageSite, GotoManagerSiteWithoutLogin and both GotoManageSiteWithoutOpenBrowser overloads that take a returnUrl) throws NotSupportedException with a note that the KDS does not call it. The class summary says the same: only the database-file work is written. That was enough while the KDS was the only caller. The client's screens also call these members, though, so every back-office entry point on the till throws. RemoteServicePaths already carries the pieces I need: ManageSiteUrl, the ManagerSiteReturnUrl and StoreCashierLoginToManagerSite format strings, and the StoreOauthToken endpoint.

I want the address built in one place. The overload GotoManageSiteWithoutOpenBrowser(bool auth, …) is the core. With auth false it formats ManagerSiteReturnUrl from the site URL and the escaped returnUrl, and it needs no network call. With auth true it asks the store API, through DoStoreApiRequest with a StoreOauthTokenRequestModel holding the cashier's job number and password, for a token. It then formats StoreCashierLoginToManagerSite with the site URL plus "/", the account name, the job number, the escaped token, the escaped returnUrl and "false". The overload without auth passes true. GotoManageSite builds the address through it and hands that to Process.Start, so opening the browser is a thin layer on top and is not duplicated. GotoManagerSiteWithoutLogin formats the login-page URL directly. I could route it through the auth-false path, but it is one line. I should check that the placeholder order and the meaning of the trailing "false" argument match StoreCashierLoginToManagerSite, because I am inferring both from the format's name.

For the shortcut, the simplest thing Windows understands is a .url file on the DesktopDirectory with an [InternetShortcut] section pointing at ManageSiteUrl. A .lnk would need shell COM interop for no gain. The file name is the localized "店长管理". WriteAllText overwrites an existing shortcut, which is fine for a repeat click.

Edge cases. I trim a trailing slash off ManageSiteUrl before formatting so the result never has a doubled slash. A null returnUrl becomes empty before escaping. The cashier comes from SecurityContext.Cashier, falling back to Cashier.Current. If both are null, the property access throws inside the try, and that is reported through msg and the log rather than escaping. SecurityContext.Account may be null, in which case I pass an empty account. If the token call fails or returns empty data, I use result.GetMessage(), and when that is empty I use a localized "获取后台登录令牌失败". The method returns false without building an address. Every failure path sets msg, logs through LoggerFactory.GetLogger().ErrorAsync and returns false, so callers keep their out-msg contract.

Beyond the methods, the file needs usings for PeltaLin.Infrastructure (for Localize, probably) and PeltaLin.Infrastructure.Data.Log (for LoggerFactory). The class summary should say that the manage-site members are now written. The other members stay unwritten, including the gotoUrl overload of GotoManageSiteWithoutOpenBrowser, and GetDeviceId stays virtual for ToolSystemServices.

Tests should cover these points. With auth false, the address is exactly the ManagerSiteReturnUrl format with a slash-trimmed site URL and an escaped returnUrl, and a null returnUrl gives an empty segment. With auth true and a stubbed token response, the token and returnUrl are escaped, a null account gives an empty account segment, and a failed or empty response returns false with either the server message or the fallback text. The shortcut file should hold the [InternetShortcut] header and the URL line with ManageSiteUrl.